The star-unlocking code in UnlockLevelStarManager builds a throwaway white Color object each time it colours a star, and in the second loop there is also a stray blank line. It should tint stars white more plainly, with no change in behaviour.

Right now there are two loops. The first walks star1 + star2 + star3 for a level and sets each child Image of stars to white. The second walks starList and sets the child at i + star1Star2Star3 to white. Both loops declare a local whiteStarColor as new Color(1, 1, 1, 1) on every pass. That value is exactly what Unity's built-in Color.white gives, so I can assign Color.white directly and drop the local variable.

I could hoist one shared field instead, but that still adds a name for something Unity already provides. The child indices, the loop bounds and the rendered result all stay the same. The only edge case is the one that exists already: GetChild can go out of range if the counts exceed the children under stars, and this cleanup does not touch that. A quick check should confirm that unlocked stars still render fully opaque white.